When a deco part is strengthened by feeding it another part, the client adds the two levels together and ignores the part's maximum level. Two level-3 parts of a type whose MaxLevel is 5 end up at level 6 on the client. The check window's preview and the server's record both stop at 5. After the strengthen, the client's own data disagrees with the server and with what the player was just shown. The client should cap the result at the part's MaxLevel, and a test should cover strengthening past the maximum.

Today, after a successful strengthen request, DecoPartsStrengthenCheckWindow adds the level of the consumed part to the target with m_TargetData.Level += m_ExpendData.Level. It then deletes the consumed part's user data. Nothing bounds the sum. The sum is only safe when it stays at or under the part's MaxLevel, as in the existing 1 + 1 strengthen test on 50000006. Past that, the client holds a level the master data does not allow. It is probably also what the strength calculation that runs right after will use. The check window's preview and the server's record, which the test fixture exposes as p.Decos, both already stop at MaxLevel.

The fix is to clamp in the same place: Mathf.Min of the summed level and m_TargetData.MasterData.MaxLevel. I could instead take the level from the server's response. That would tie this update to a response shape I still need to check. The clamp keeps the local update matching the preview rule with the least change. One edge case: if both parts are already at the maximum, the result stays at MaxLevel.

For the test I reuse the TownBoot fixture. Prepare sets the returning player's three 50000010 parts (MaxLevel 5) to level 3, and the fixture's summary gets the same note. The returning player's other parts are untouched. The existing strengthen test in TownJobsTests then continues from where it leaves off. It picks a 50000010 part from the footer, puts it on the owned square (109, 129), and waits until it is placed and the layout animation has finished. It reopens the square, chooses level up, feeds the first part offered, and confirms.

The test then asserts that the client's decoparts data for the placed part and the server's record for the same id both read 5. That pins down 3 + 3 stopping at the maximum on both sides. It also checks that the two sides agree, which the old uncapped addition would break with 6 on the client.